When a definition block is copied or a new one is created in a drawing, it can end up with the same label as a block that already exists, for example two blocks both called "AMM 3". Labels should stay unique within a drawing. The block should keep the text's base name and take the next free number instead, and we also want a way to set a block's body background colour.

Today a node carries a LabelString, and its NodeInfo may hold LabelInfo.Text, but nothing on the node strips a trailing number off a label or checks the label against the other nodes. So a duplicate simply keeps its name. I want two pieces. The first is an overridable CreateLabelText that returns the label without its trailing digits. It falls back to TitleString when LabelInfo is missing or empty, so "AMM 1" gives "AMM". The second is MakeUniqueLabelText. It collects the labels of every other node, skipping this node itself and any null labels. Then it counts up from the caller's start value, joining the stem and the number with a space, until it finds a label that is not taken. If the given text is already free it is used unchanged. Taking start from the caller lets the caller choose where numbering begins, rather than this method parsing the old number. When no GraphDoc is passed I fall back to GetProjectNodes. Its exact scope still needs a look.

Edge cases are a text made only of digits, which gives an empty stem and labels like " 4", and trailing whitespace before the number. Tests should pin these down. A taken label should advance to the first free number at or after start. A free label should stay as it is. The node itself must not count as a clash. SetBodyBackgroundColor is a small helper that does nothing when Body is null.